The club news list fragment does not build under the language level and toolchain the Android project now targets. The delete-confirmation action passed to the info dialog relies on a shorthand construction that the compiler rejects. It should compile again and behave exactly as before.

When the fragment detects an empty news draft, it shows a dialog with `TXT.Get("info")` and `DeleteEmptyNewsItemText`. The "delete" button is built with target-typed `new(TXT.Get("delete"), (s) => ...)`, and its callback calls `AppFileAPI.ClubCMS.DeleteNewsDraft` on the working item and then refreshes the list. Target-typed `new` needs a newer C# version. It also needs a single unambiguous parameter type for the compiler to infer, so under the settings the project now uses it probably fails to compile. Other files are being changed in the same spirit: named arguments become positional and optional arguments are passed explicitly.

The smallest fix is to name the type, `new SSAction(...)`, and import `AlreTor.BLL.RxUI`. A static `RxInteraction` import from that namespace is already present, but it does not bring the type into scope. I keep the lambda body unchanged, so the delete-then-refresh behaviour stays the same whether the delete succeeds or fails. The real check is a clean build of the project. A quick manual run of the empty-draft delete path would confirm the dialog still deletes the draft and refreshes the list.